The summary comment on the service monitor test fixture refers to the listener test projects by number ("port 007's listener", "port 017's listener"). That doesn't say which listener is meant. It should name the projects so readers know which real listeners the test runs against.

The doc comment on ServiceMonitorTest describes the setup the monitor sees. It watches two VistALink listener services, one served and one with a port nobody serves, plus an HL7 listener service. The event log is written to files via MONO_EVENTLOG_TYPE, and warning mail goes to the test's SMTP sink. The served listeners are identified only as "007's" and "017's". Those look like project numbers, and a reader has no way to tell what they stand for. I'll replace them with the project names VistALink.Listener.WinService and VBECS.DAL.HL7.Listener.Core, and keep the rest of the description as it is.

This change only touches the comment, so test behaviour stays the same. No other files change alongside it. Any similar numeric references elsewhere in the fixture or in helper code probably need the same renaming, and I still need to check those. Nothing here needs a new test.